Changes made on the Weight and Balance page are sometimes not carried into the aircraft's weight-and-balance settings when the user leaves the page. Leaving the page should always store the current configuration and fuel tanks, provided a user aircraft exists. The page also holds leftover state it no longer needs, which should go.

Today the WeightAndBalancePage constructor fills `situation` from `InfiniteRunwayCore.Instance.RunSituation` and creates a `StringBuilder` for `builder`. I believe neither is still used, so they only hold a reference to the run situation and allocate for nothing. Probably only the assignments need to go, and the field declarations too if nothing else reads them. I need to check that before building. In `OnNavigatedFrom`, the early return fires when `UserAircraft.Instance` is null or when `isDisposed` is set. If the page is disposed before navigation away finishes, `settings.UpdateData` with the aircraft configuration and fuel tanks is skipped, and the user's edits are silently lost.

I am dropping the `isDisposed` condition and keeping the null-aircraft guard. The data is read from `UserAircraft.Instance` and `AircraftManager.Instance`, not from the page's own resources. That makes me think the update is fine after disposal, though I should confirm that nothing later in the method uses disposed UI elements. A test should open the page, dispose it, then navigate away and check that the weight-and-balance settings reflect the aircraft's configuration and fuel tanks. It should also check that navigating away with no user aircraft still does nothing.